When a map part's grid has cells with no tile mesh in them, building the grid breaks for those cells. Such sparse parts should still build. Their empty cells should be reported as not accessible, and the occupied cells as accessible.

In GridScript's build loop, each cell with a tile object gets its renderers set up and, probably, its TileData. After that branch the loop sets m_tileData[y, x].Accessible from whether m_grid[y, x] is null. For an empty cell nothing has filled m_tileData[y, x], so that write most likely hits a null entry and the build fails. The Accessible line already expects empty cells and marks them false. The one gap is that no TileData exists for those cells.

The simplest fix is an else branch that creates a fresh TileData for the empty cell. Then the existing Accessible assignment runs on a real object. I prefer this to skipping empty cells, because IsGridAccessible and anything else that reads m_tileData will still find a value for every cell. The test should build a part holding one tile, reusing a mesh from the level. It should then check that IsGridAccessible returns true for tile (0,0) and false for the empty neighbour (1,0).